The map's zoom in and zoom out buttons have no test coverage. The suite should check that each click moves the rounded zoom by one level, that zooming in stops at the map's maximum zoom, and that zooming out afterwards still works. That way a regression in the zoom controls gets caught.

The screen tests already drive UI panels through the Screen and Click helpers and check the resulting state, for example on the footer's sound list. The Zoom screen with its ZoomIn and ZoomOut buttons has no such test, so nothing checks how they change Map.Instance.RoundedZoom. Since this is a test-only addition, I'll follow the existing pattern rather than add new helpers. I'm assuming the map starts at zoom 16 in the fixture, and the test will assert that first so a wrong assumption fails loudly.

The test should pin down single steps in both directions: in to 17, then out twice to 15. It should also pin the upper bound. Map_MaxZoom is 19, so five clicks in from 15 would reach 20 without a cap, and the test asserts 19. Three clicks out from the clamped value must then land on 16. That confirms the extra click at the cap was dropped rather than stored past the limit.